Several device behaviours have no regression tests. A floating bridge with only one step must still sway sensibly, with no NaN position, whether or not it has been stood on. A gate opened while it is backing off from a head should keep opening from where it is and never visibly close. Ice that has already slid and come to rest must not report the end of a slide again when something solid bumps it. An area counter past its target must report uncounting exactly once when all its balls leave together. Pinning these down keeps them from quietly breaking.

The device tests already drive whole scenes through the host, with Play and the Order helper, and check what the run prints: button, windmill and door sound events, and trigger dispatches around the flag. That works for sequences a level script can reach. It does not reach the corner cases I care about now: a bridge with exactly one step, ice that is bumped after it has stopped, and a counter whose balls all leave in the same frame. For those I build the few objects in-process and run frames directly with Engine.Frames.

Parts built outside a scene still expect the sound manager and a main camera with a CameraManager, because they post sounds and probably measure distance to the listener. So I want a small static helper that creates those only when the MonoSingleton instances are missing, tags the camera as MainCamera, and runs one frame so it wakes. Checking first matters. These tests share one process, and a second SoundManager or CameraManager would fight the first.

For the bridge, I make a FloatingBridge with a single child FloatingStep that has a Rigidbody2D, let it settle for two frames, tap the step, and run thirty frames. With one step, that step is also the middle one. Any sway that spreads out from the middle by relative index or step count can divide by zero there, so NaN is the failure I check for. I read the position before destroying the bridge, since reading a destroyed transform would hide the result.

For the gate, I stay with a host run on "Doorway", repeating show and a 0.1 wait five times, because the head bump only happens in the real scene. I match every Door_Close post and every "Door shut/open" line with its number, in order. Any two adjacent open readings must never decrease. A close event between them breaks the pair, because its first group is empty, so a real close does not count as a failure. A leaf that shrinks while shown as opening is the glitch I want to catch.

For the ice, I add a SlipEntity to a body with a collider and hook OnEnd to a Stages recorder. I slide it right and give it ninety frames to come to rest. Then I drop a solid crate onto it and run a few more frames. There must be exactly one entry in the log. For the counter, I make a kinematic trigger area with an AreaCounter whose countObj is named "Ball" and whose count is 2. I put three colliding "Ball" objects inside, then move all of them ten units away at once, and expect exactly one OnUnCounted. Going from three to zero passes below the target once, so a second uncount would come from uncounting per ball or repeating on the way down.

Each case destroys everything it made except the shared sound manager and camera: the template countObj, the area, the crate and the bridge. Otherwise later tests would see stray colliders. The assertions run after cleanup and use only values captured beforehand. Nothing outside this test file needs to change for this.